Two problems in shipping-order review scanning. First, when the order is not in the barcode cache and the stored order head has an empty SKU_OWNER_ID, the scan resolves no SKU. On a cache hit the SKU owner is derived from OWNER_ID instead, so the same scan behaves differently depending on cache state. Second, undoing a review with a quantity of 0 should remove the line's whole reviewed quantity. Right now it removes that quantity multiplied by PACK_QTY, which over-deducts REVIEWED_QTY and the order's TOTAL_REVIEWED_QTY whenever the pack size isn't 1. Both paths should give consistent, correct results.

In the cache-miss branch, after BarCodeSingle returns no order, I load the head by ID and copy OWNER_ID into storerKey and SKU_OWNER_ID into skuOwnerId as-is. The existing comment admits this differs from the hit path, where the owner is converted. So an empty SKU_OWNER_ID on the first scan of an order leaves skuOwnerId empty, and the SKU lookup fails. Later scans come through the cache and work. I'll fall back to CommonMethod.ConvertSkuOwner(orderHead.OWNER_ID, unity) when SKU_OWNER_ID is null or empty and keep the stored value otherwise. That probably matches what the hit path does, but I still need to look at the else branch to confirm the same helper and condition are used. The head is still added to the cache unchanged afterwards. I'll replace the misleading comment too.

The undo path has a units bug. reviewQty is in scanned units and gets multiplied by PACK_QTY to reach base units. When reviewQty is 0, the code sets reviewQty to REVIEWED_QTY, which is already in base units, and then multiplies again by PACK_QTY in both GetDecReduce calls. With PACK_QTY 12, a full undo would subtract twelve times the reviewed quantity. The documented example of 3 scanned and 36 taken off is fine; only the zero case is wrong.

I could keep reusing reviewQty and divide REVIEWED_QTY by PACK_QTY, but that risks fractions and rounding. Instead I'll compute the deduction once in base units as undoQty, equal to reviewQty × PACK_QTY. In the zero case it is overridden with REVIEWED_QTY ?? 0, and that single value feeds both the detail and the head updates. This also leaves reviewQty untouched, in case later code reads it. I should check whether anything after this block depends on the old overwritten value. PACK_QTY being null makes undoQty null in the normal case, which passes the same null into GetDecReduce that the existing reviewQty × PACK_QTY product already does.

Tests should cover three things. On a cache miss with an empty SKU_OWNER_ID, the converted owner is used. A non-empty SKU_OWNER_ID is kept as-is. A full undo with a quantity of 0 and PACK_QTY above 1 brings REVIEWED_QTY to zero and lowers TOTAL_REVIEWED_QTY by exactly the line's prior reviewed quantity. A partial undo of 3 with PACK_QTY 12 should still subtract 36.